In the `ReadFrom(CodedInputStream input)` methods of the ProtoCSStruct message structs, the value returned by `input.ReadTag()` sits in a local called `num`. That name suggests a field number. The value is really the full wire tag, which combines the field number and the wire type. A reader sees `num != 8` or `case 10` and may take them for field 8 or field 10, when they mean field 1 as a varint or field 1 length-delimited.

I want that local named for what it holds, in every reader, so the comparisons read correctly at a glance. Parsing behaviour must stay exactly the same.

Every `ReadFrom` follows the same pattern. It declares `uint num`, loops while `(num = input.ReadTag()) != 0`, and then either switches on `num` or runs a chain of `if (num != 8)` and `if (num != 18)` tests. Anything it does not recognise goes to `input.SkipLastField()`. The comments already state the meaning correctly: one reader says that anything other than "field 1 varint (tag 8)" is skipped, and another explains that a real tag is never 0 because field numbers start at 1. The variable name contradicts those comments. The literals 8, 10, 16 and 18 are encoded tags, not field numbers, and `num` invites the misreading.

The fix is a plain rename of the local to `tag`. I change its declaration, its assignment in the loop condition, and every comparison or `switch` that reads it. I considered two alternatives. One is to decode the field number with the wire-format helpers and compare against 1 and 2. The other is to introduce named constants for each tag. Both would change the comparisons themselves, spread churn across every message type, and risk a mismatch in which wire type is accepted. Renaming keeps the literal values and the control flow byte-for-byte identical, so there is nothing semantic to review.

The pattern repeats across many files with different formatting. Some use tabs and some use four spaces. Some put braces on the same line. The zero literal is written as `0`, `0u` or `0U`. I keep each file's existing style and its literal suffix as they are, and touch only the identifier. Some files compare against a single tag and some against two in nested `if`s, such as 8 then 18, or 8 then 16. Every occurrence inside those nests has to be renamed too, or the method will not compile.

I need to check one edge case in each method: whether something named `tag` already exists there, such as another local or a parameter. A clash would either fail to compile or silently rebind the name. C# is case-sensitive, so a member called `Tag` would not collide with the local. I also have to make sure I rename only the loop variable. A broad find-and-replace on `num` could catch unrelated identifiers that contain those letters, such as enum-related calls like `ReadEnum`. So I limit the edit to the declaration, the loop condition, and the uses inside the loop. Comments that mention tags stay as they are, since they already use the right word.

Beyond this file, the same rename has to be applied to every other struct with a `ReadFrom` of this shape, so the naming is consistent project-wide. If a reader somewhere keeps `num`, the codebase ends up with two conventions for the same thing. I will search the project for the `ReadTag()` assignment pattern to find them all, rather than relying on memory of which structs exist.

Tests should confirm that nothing observable changes. Existing round-trip tests for each message should pass untouched. Any coverage that feeds an unknown tag and expects it to be skipped, or an empty input that leaves fields at their defaults, is worth running as a check. A clean build across all the edited files is the main signal, because a missed occurrence shows up as a compile error rather than a runtime difference.